On a PC set to a decimal-comma locale such as German, the meter settings form misreads the firmware version: "2.70" is taken as a much larger number, so features are shown or hidden as if the meter ran far newer firmware. The same firmware checks apply when settings are loaded from a saved HTML file. Separately, formatting a display value with four or more digits before the point, such as "1234.5", fails, and "0" comes out blank. Firmware checks should behave the same on every locale, and display values should always format, with halves rounded up.

Every firmware gate in this form calls Convert.ToDouble(FirmwareVersion) or Convert.ToSingle(FirmwareVersion) with no format provider, so the string is parsed under the thread's current culture. The meter reports versions with a point, like "2.70". Under de-DE the point is a group separator, so the text probably parses as 270 and not 2.7. That flips every comparison: the case 3 tab setup enables cbDecimalRT as if firmware were 3.3 or later, the RS422 check in SyncFormControlsToConfigSettings hides cbRS422 unless it is checked, Cutoff and analog output are treated as supported, and the forced display dimming of "2" for old firmware is skipped.

The version string comes from the device, not from the user, so its format is fixed whatever the PC's locale. Passing CultureInfo.InvariantCulture at each of these conversions is the right fit. Changing the thread culture around these calls would be broader and could upset how the form shows numbers to the user, and normalizing the text by swapping characters would be fragile. I keep ToDouble and ToSingle where they already are; what matters is only the provider. The note in the case 3 comment that says parsing uses the current culture no longer holds, so I drop that part and keep the warning that a non-numeric version still throws to the caller. The HTML import handler elsewhere has the same Convert.ToSingle(FirmwareVersion) gates at 2.5 and 3, and those need the same provider so loading a file agrees with the form.

The display value formatting has its own problems. When the point is at index 0, or at index 4 or later, the code calls Convert.ToInt32(value), which cannot parse text that contains a point, so "1234.5" throws. The no-point branch and those fallbacks format with "####.", which prints nothing for zero, so "0" becomes an empty string. The middle branches use Decimal.Round with the default midpoint mode, which is banker's rounding, so a value exactly halfway can round down; a meter display should round halves away from zero.

I route the point-at-0 case through Convert.ToDecimal and round to 3 places, as for point-at-1, since a value like ".5" is below one and fits the same precision. The four-digit case rounds to 0 places. All rounding passes MidpointRounding.AwayFromZero. The no-point branch keeps Convert.ToInt32, which parses whole numbers, but formats with "0" so zero prints as "0". Negative values with a leading minus shift the point index by one and so land one precision lower; that behaviour is unchanged and I leave it.

The related display scaling validators in another file are being touched too: they should return after refusing non-numeric input so they keep the user's text and do not overwrite it, and the case 0 clamps move to three decimals, -1.999 and 9.999, to match the "F3" formatting they already use. Existing tests that expected "refused 0.00" need to expect the original text.

Tests should pin down that with the thread culture set to de-DE and firmware 2.70, SyncFormControlsToConfigSettings leaves cbRS422 visible, and that the culture is restored afterwards. For formatting, FormatDisplayValue on "1234.5" should give "1235" and on "0" should give "0".